Tests need to put rows into the SQLite database that the app cannot create itself. Right now the test database only runs the schema script, and nothing checks whether sqlite3 succeeded, so a broken script fails silently. Tests need a way to run arbitrary SQL against the test database, and any SQL error should make the test fail loudly.

Today the test database setup starts sqlite3 with the database path and a ".read" of the schema script, all passed as one command-line argument string, and then only waits for it to exit. The exit code is ignored and stderr is not captured. So if ROSEDB.sql has an error, the test goes on with a half-built database. Quoting arbitrary SQL inside that argument string would be fragile, so this form can't be reused for seed statements.

I'll add a static Run(database, sql) that starts sqlite3 with -bail, writes the SQL to its stdin and closes stdin. It reads stderr to the end before WaitForExit so a full pipe can't deadlock, and it throws InvalidOperationException with the stderr text when the exit code is nonzero. The schema load goes through Run with ".read", and an instance Sql(sql) targets the folder's ROSEDB.db. The program host probably gets a matching Sql that points Run at its own App_Data copy. A test should feed in invalid SQL and expect the exception, and check that valid inserts become visible.